The holiday-management class claAppGestionFeriesAnneePays keeps a reference to the bag and to the planning that it never uses. The holiday forms read and write the holiday XML files themselves and only need the class to exist. The class should stop holding that state, and its summary should say so plainly, so readers are not misled about where holiday data is handled.

Right now claAppGestionFeriesAnneePays stores p_oBag and p_oPlanning in _oBag and _oPlanning, but nothing in the class reads them. The holiday lists live in Xml\Holidays\<année>\Holidays_<pays>_<année>.xml under the program folder. The forms open and save those files directly and only construct this class. The dead fields suggest a dependency on the bag and the planning that does not exist. The same unused _oBag field also sits in several other AppLayer classes, and I am removing it there too.

I am keeping the constructor signature New(p_oBag, p_oPlanning) unchanged, with an empty body, so existing callers still compile and behave the same. Removing the parameters would mean touching every caller for no real gain. The summary now says explicitly that neither the bag nor the planning is used. No test needs new assertions. The test fixtures are being consolidated into a shared SacTests base in the same pass, and the only check needed is that the existing tests still build and pass.